Logging is configured today through flat appSettings keys: a semicolon-separated publisher list, one global level, and prefixed per-publisher keys. Every program reading the same file gets the same publishers and level, so one config cannot serve several programs or components differently, and the keys are hard to read. I want logging described in its own `loggingManagement` configuration section, grouped by named module. Each module has its own level and its own publishers with their settings. A program picks its module by name. It must also be possible to substitute a different configuration source, and to re-read the configuration without restarting.

Right now DefaultConfigurationProvider does everything itself. On the first call to GetPublishers it reads ConfigurationManager.AppSettings. It parses "Logging.Level" into a LogEntryLevel (Warning if absent) and splits "Logging.Publishers" on semicolons. For each type name it instantiates the publisher. It gathers every "Logging.{TypeName}.{key}" setting into a NameValueCollection keyed by type, together with applicationName. When nothing is listed it falls back to a private TracePublisher. LoggingManager then asks it for publishers per level and for settings per publisher. The keying by type means two publishers of the same type can't have different settings. A single global level and list means no per-program separation. The load happens once, with nothing to re-read it.

The change I want is to move parsing into a proper section handler and make the provider a thin lookup. LoggingManagementSectionHandler turns the `loggingManagement` section into ConfigurationSettingsModules. Each module has a name, an optional level, and publishers. Each publisher is paired with its own settings built from its attributes, with applicationName defaulting to the module name. The provider then implements ILoggingManagementConfigurationProvider with GetConfig and RefreshConfig. GetConfig loads lazily. RefreshConfig calls ConfigurationManager.RefreshSection before GetSection, so edits to the file are picked up. It walks the modules and takes the one whose Name matches the provider's name, ignoring case. I'm going through an interface rather than keeping the concrete type on LoggingManager.ConfigurationProvider so a host can supply its own source without subclassing this reader.

I considered keeping appSettings with a module prefix in the keys. It would stay flat and stringly typed, though. A section handler also lets settings belong to a publisher entry rather than a type, which fixes the same-type collision.

The trace fallback and the level filter leave the provider. LoggingManager.Publish now gets the module and traces the message when the module is null or has no publishers. Otherwise it returns early when logEntryLevel > module.Level, which is the same ordering the old `logEntryLevel <= level` check used. It then publishes to each entry with entry.Settings. Failure traces use module.Name as the category instead of ApplicationName, which no longer exists. The private TracePublisher goes away. Also, the using directives for collections and diagnostics drop out of this file. What default Level ConfigurationSettingsModule carries when a module omits the attribute still needs a look; it should probably stay Warning to match current behaviour.

There are some edge cases. If the section isn't declared, GetSection returns null, the cast yields null, and module stays null. Logging then degrades to trace instead of throwing. Since module stays null, every GetConfig call re-runs RefreshConfig. That is a cost on each message for an unconfigured program, which is acceptable but worth knowing. If no module matches the name, the outcome is the same. An unknown publisher type still throws, now from the handler, because Type.GetType is called with throwOnError true. Anything else that called GetPublishers, GetSettings or ApplicationName has to move to the new API, and config files using the old appSettings keys need converting to the section. I'll search for other callers.

Tests should pin down several things. The first is case-insensitive lookup of a module by name. A missing section or an unknown module should produce null and send messages to the trace. The level filter should publish at and above the configured severity and drop less severe messages. Each publisher should receive its own attribute settings, with applicationName equal to the module name unless the element sets it. Finally, RefreshConfig should pick up a changed file.